The FlexRay decoder exposes a public method misspelled as GetBaseCylce, and the monitoring control's timing code misspells elapsed as ellapsed in its local variables. Fix the spellings so the API reads correctly and searching for it works, with no change in behaviour.

The internal decoder has a public method GetBaseCylce that takes an FLX_InternalIdentifier by ref, looks up the absolute scheduling timing for its key and returns Basecycle as a byte. Only the name is wrong. I rename it to GetBaseCycle. The single caller in this file is where an FLX_Identifier is built for cycle-repetition identifiers, and I update it to the new name. Because the method is public, other code in the project may call it too, so I still need to search the whole solution and fix any callers so the build holds. I rename the method outright rather than keep an obsolete alias, because the cost of an alias is not worth it for a spelling fix.

In the monitoring control, the locals ellapsed and ellapsedTime in RefreshTimerTick and in the monitoring-time label update become elapsed and elapsedTime. These names are local to the methods, so the renames stay inside them. No logic changes, so the existing tests only need to compile and pass as they are.